The test class for the SmartOutliner/SmartHelp extension repeats the same long expressions in several places. The reflection lookup for SmartOutliner's private nested save-file chunk type is written out in full in each test that touches the save file. The cast that reads the active document's first window handle is copied into three tests. This makes the tests harder to read. If the nested type is renamed or the way the editor window is found changes, every copy has to be fixed by hand. I want each of these written once and shared by the tests, with test behaviour unchanged.

Right now the `Saved` helper and the read-only save-file test both call `typeof(SmartOutliner).GetNestedType("SaveFile_SmartOutlinerExtension", BindingFlags.NonPublic)` inline and pass the result to `save.GetChunk`. Three tests get the editor window handle the same way: `Editor_windows_are_found_and_told_apart`, `Caret_moves_repaint_the_window_or_the_two_lines` and `Only_fresh_paint_DCs_of_an_editor_are_highlighted`. Each one casts `Globals.app.ActiveDocument.Windows.Item(1).HWnd` to int. Nothing is broken. The duplication is the problem: the string "SaveFile_SmartOutlinerExtension" is a reflection name that the compiler doesn't check, so keeping it in one place matters more than usual.

For the chunk type, the result never changes, so a `private static readonly Type` field resolved once at class load fits well. I'll call it `outliner_chunk`, matching the class's underscore naming. The editor handle is different. It depends on whichever document is active when a test runs, and that is only known after `Run("open FILE")` has opened it. So it has to be evaluated at call time, which means a small static method `Editor()` rather than a cached field. Caching the handle would tie every test to the first document opened and would fail once each test opens a fresh one.

One thing to check about the static field: a static readonly initializer runs when the type initializes. If `GetNestedType` returns null because the name is wrong, the field just holds null and `GetChunk(null)` fails inside the test. An inline call fails the same way, so nothing changes there, and no exception moves into the type initializer. The field sits next to the other reflection helpers like `Field` and `Ext`. Keeping `Editor()` near them keeps the support code together.

Call sites: `Saved` and the read-only save test switch to `outliner_chunk`. The three window tests assign `int editor= Editor();` and keep the local variable, because they use it several times afterwards: in the `FindNamedTextWindow` comparison, in `User32.GetUpdateRect`, and as the `BeginPaint` argument. The return type stays `int` so all of those keep compiling unchanged. No other files need to change.

No new test is needed, since this is pure refactoring inside the tests. The existing assertions already cover it. `Editor_windows_are_found_and_told_apart` still checks that the helper's handle equals `FindNamedTextWindow("Folds.cs")`. The save-file tests still check that `documents` contains the name and that no read-only file gets created. Running the suite and seeing the same results shows the refactoring kept its meaning.